The constants class that holds setting keys and dialog texts is named ErrorCode, but it has nothing to do with error codes. Code like the dialog's OK and Cancel buttons reads as if it shows error codes. The class should be renamed to describe what it holds.

Right now the dialog sets its OK and Cancel buttons' Name and Text from ErrorCode.OK and ErrorCode.Cancel. The class's own summary says it holds the settings' keys, each equal to its property's name, and the texts of the dialogs. It holds constants such as Settings and NamesArrayList. Nothing in it is an error code, so the name misleads anyone reading the button setup. I'm renaming the class to Strings. I'm not splitting it into separate key and text classes, because the summary already treats it as one bag of plain string constants, and a rename keeps the scope small.

This is a pure rename, so the constant values stay as they are. The buttons' Name and Text come out the same, and any settings stored under these keys still resolve. Every other reference to ErrorCode across the project needs a look too, since a missed one won't compile. A test only needs to confirm that the dialog's buttons still carry the OK and Cancel texts and that saved settings still load.